Doc comments and inline comments across the codebase carry internal tracking tags and references to planning documents. Examples are "PUB-2", "HD-6", "RESTORE-2", "PUB-4", "HD-187", "Concept §13.7" and "v3.5 landmine 3". A reader outside the planning process cannot look these up, so they add noise and go stale. Strip these tags so the comments describe only the behaviour. The meaning and every line of code should stay exactly as they are.

In this service the XML doc comments still point at ticket identifiers. The class summary says the service supplies "the self-heal recovery hook (PUB-2)". The structured notification publisher opens with "HD-6". The cancel-all-executions summary starts with "RESTORE-2:". The stream-closing sink ends its HITL sentence with "(PUB-4)". None of these tags explain anything on their own, and a contributor has nowhere to resolve them. I want to delete the tag and keep the sentence. Where a tag led the sentence, as with "RESTORE-2: cancel" and "HD-6 structured", I capitalise the next word so the sentence still reads naturally. I'm not rewording the rest or changing any code.

The same cleanup covers the other files. Some tags sit inline in parentheses, like "(HD-41)" and "(HD-151)". Others are document section references such as "architecture v2 §5.1" and "Concept §13.9". Where a tag carried a phrase of its own, I drop the phrase or reword it minimally. In the FluxGuard timeout summary the quoted acceptance criterion goes, leaving "The inspection budget." In the scheduler comment the "v3.5 landmine 3" wording becomes "that was flagged". Behaviour doesn't change, so no test is needed. A build plus a grep for leftover "HD-" style tags and "§" references in comments is the check that matters. That check will probably turn up more files than these.